If the alliance scout board is closed while its search box is being edited, the game stays silent afterwards. Today sound only comes back when the search is submitted. Sound should return whenever the board goes away, so players aren't left with a muted game.

OnInputSearchSelected sets SoundManager.CanPlaySound to false while the player edits the search box. Per its comment, sound comes back on submit. So if the player selects the box and then closes or leaves the board without submitting, nothing turns the flag back on. Because CanPlaySound is a static on SoundManager, the mute probably carries over into every screen after this one.

The simplest fix is to set CanPlaySound back to true in OnUnspawn, ahead of clearing myJoinApp and calling base.OnUnspawn. Every way of leaving the board then goes through one spot. The existing submit path can stay; setting the flag to true twice does no harm. One edge case remains. If another system had muted sound for its own reasons, OnUnspawn will now turn it back on. I should check whether anything else writes CanPlaySound. I'll also update the comment in OnInputSearchSelected to say that closing the board restores sound. A test should select the search box, unspawn the board without submitting, and assert that CanPlaySound is true.